Several WinForms designer files in SoldeTro still use the default control names label1, label2 and label3 for their labels. This form's panelParametry has a label1 that captions the PIGMATIC database combo box, cbDatabazePigmatic. The TestLinie form uses label1, label2 and label3 for the father line, mother line and result captions. Because these names say nothing about which control they are, the designer code and any code-behind are harder to read and maintain. Each of these labels should get a descriptive name that matches the field it captions. The forms' appearance and behaviour must not change.

In this form's InitializeComponent, a Label called label1 is created and added to panelParametry.Controls. It is set up with AutoSize, location (5, 56), a margin, size 164×20, TabIndex 13 and the text "Databáze PIGMATIC:". It is also declared as a private field. Every other control in the panel already has a meaningful name, such as cbDatabazePigmatic, labExportniSoubor, btnVybratExportniSoubor and dtpExportFrom. So label1 is the one that stands out. Nothing about its behaviour is wrong. The cost is readability: you have to read its Text to learn what it is for.

I'm renaming it to lbDatabazePigmatic. The name follows the existing cbDatabazePigmatic, and the lb prefix matches lbExportFrom in the same panel. The panel also uses a labExportniSoubor prefix, but I'll keep lb because it is shorter and already used here. The rename has to be consistent in four places inside this file: the construction, the Controls.Add call, the property block together with its section comment, and the field declaration. The Name property string also changes to "lbDatabazePigmatic". If a .resx file has entries keyed on the old name, it probably needs a look too. Location, size, margin, TabIndex and Text all stay exactly as they are, so the layout does not change.

The same cleanup goes into TestLinie. There label1, label2 and label3 become lbOtec, lbMatka and lbResult, which pair with txtOtec, txtMatka and txtResult. I also need to search each form's code-behind for any remaining references to label1, label2 or label3. Within each class the fields are private, so any leftover reference would fail to compile rather than break silently. That makes the build the main check.

No unit test really fits a rename like this. What should be confirmed is that the solution builds, and that each form still opens in the designer without errors. I'll also check that the PIGMATIC caption still shows at the same position next to its combo box, and that tab order and the TestLinie captions look the same as before.